In scroll_icon_hava_ring, the local value that builds the icon's GameObject name is called just `num`. That name says nothing about its job, which is making a sortable name key from a ring's grade and sort. A clearer, self-describing name is wanted so later maintainers don't misread or misuse it. Behaviour must not change.

The method computes (getGrade(ring) + 1) * 10000 + getSort(ring) + 1. It appends that value to "a" in m_TempStr and assigns the result to gameObject.name, which gives names like "a30005". The comment above explains that the scheme keeps grades ordered only while sort+1 stays below 10000. The value's only role is to be the numeric part of the object name, but it is called `num`, which hides that role next to the comment.

I'll rename it to tNameKey. That fits the "t" prefix style for temporaries and says plainly that it is a key for the name. Nothing else changes: same arithmetic, same "a" prefix, same StringBuilder reuse, same icon setup afterward. The variable is local, so no other code refers to it. A test would only need to confirm that the generated name stays identical, e.g. "a30005" for grade 2, sort 4.